Several local variables in the code-generation routines have names that do not match what they hold, which makes the file hard to read and invites mistakes. A variable called tmpFileExt holds a template file name, slookupName holds the output file's base name, scode holds a file name, sItemRemark accumulates a serialized gen list, and sCtrlExtPath/sCtrlExtPath2 hold an output folder ID and folder. There is also a misspelled locaFolder. Please rename these locals so each name describes its contents. Generated output, saved strings and all behaviour must stay exactly the same.

The code builds generation lists and emits generateFile calls into a Node script. Several locals have names that point the reader the wrong way. In the per-table, per-chart and per-field branches, tmpFileExt receives GetTmpFileName(ctrl), which is a name, not an extension. Its base name then becomes generateMethod. slookupName is simply common.GetFileName(destFile), the destination's file name, and it has nothing to do with lookups. In the table branch, sCtrlExtPath and sCtrlExtPath2 hold ctrl.CtrlOFolderID and ctrl.CtrlOFolder and are passed straight to GetFolder, so they are an output folder ID and an output folder, not extension paths. The locale copy has locaFolder, which is a typo.

The list-building code has the same problem. In the control-list builder, scode is the result of GetFileNameByCtrl, and its wildcard fallback swaps in CtrlIFolder or CtrlID. It is a display file name, not code. In SaveControlList, sItemRemark accumulates the "id=flag" string that is compared to OtherGenList, TblGenList and ChartGenList and then assigned to them. The name clashes with a different sItemRemark used elsewhere as a real remark, which is confusing. MergeControlList uses sOtherGenList and arOtherGenList even when it is reading a table's or a chart's gen list.

I'll rename each local to match its contents. sOFolderID and sOFolder follow the CtrlOFolderID and CtrlOFolder properties they copy. tmpFileName and destFileName say what they hold. sFileName replaces scode. sGenList serves both MergeControlList and SaveControlList, and arGenList serves MergeControlList, because in both places they carry a gen-list string whichever owner it belongs to. localeFolder fixes the typo. I considered pulling the three near-identical generateFile string builders into one helper, since the duplication is plain to see. That would change the code's structure and take it past a naming cleanup, so I'm leaving it for a separate change. I'm also not renaming anything public, such as properties and methods, because other code may depend on them.

The edge cases are about scope and shadowing. Each tmpFileName, destFileName, folder and destFile is declared inside its own branch or loop body, so reusing the same names across the table, chart and field branches is fine, as the existing names already were. In SaveControlList, sGenList is declared once and reset with string.Empty before each table and chart whose list is saved, just as sItemRemark was. I need to check that no other local named sGenList or sFileName already exists in an enclosing scope of these methods, because C# rejects a duplicate local there. The control-list builder also uses a separate sItemRemark for ControlList.Add. Renaming scode does not touch it, and the SaveControlList rename removes the overlap in meaning.

Every rename must be applied at every use inside its method, including the string concatenations that produce the generateFile arguments. If one is missed, the code either fails to compile or, worse, silently picks up some other variable with the old name. The comments that mention generateMethod and the trailing arguments still read correctly and need no change.

A test should show that behaviour is unchanged. For a sample project, the emitted Node script lines should be identical before and after, including the custom page with an empty CtrlTagExt, which resolves to "~/" plus the table's output folder. The strings saved to OtherGenList, TblGenList and ChartGenList, such as "list=3,view=1", should be byte-identical, and the control list should still show wildcard names as the input folder or the control ID.